When a personnel work summary spans two years, combining the yearly results can throw an invalid-cast exception. This happens when an element in the first year's list is an int but the matching one in the second year's list is not, such as a string. The summary should add the two values whatever their type, so cross-year reports work reliably.

For a range crossing a year boundary, the method calls PersonelWorkDetail3Summary twice and merges the two ArrayLists element by element. The current merge checks only whether first[i] is an int and then unboxes both first[i] and second[i] with (int). If the second list stores that slot as a string, or as another numeric type such as long or decimal, the unbox fails. The string branch parses both values with int.Parse(ToString()), which copes with mixed types but not with a null element.

I plan to compute the sum once with Convert.ToInt32 on both elements. That accepts boxed ints, other numeric types and numeric strings. Then I keep the existing rule that the result's type follows first[i]: a boxed int if it was an int, otherwise the string form. The output shape stays the same for callers. One difference is that Convert.ToInt32 treats null as 0 instead of throwing.

A test should cover an int in one list paired with a numeric string in the other, in both orders. It should check that the merged element's type still matches the first list's element.